Calling InitAllPanel a second time throws, because it tries to cache panel types that are already cached. A repeat call should do nothing and return at once, so startup code can call it safely more than once.

Right now InitAllPanel loads PanelType values 0 to 9 through ResourcesManager.Instance.LoadUIPanel, caches each one, and resets its transform. Nothing stops it running twice. On a second call, Dictionary.Add throws on the first type that is already cached. I could make the per-type add tolerant, for example by checking the key first. But that would still reload the resource and set up a duplicate panel object for every type, so the repeat call would still do real work. A single flag checked at the top of the method skips everything.

I set the flag only after the loop finishes, so a run that fails partway does not count as done. IsInitAll already exists, and it should probably report this same flag; that needs a look. One case stays as it is: if ShowPanel caches a type before InitAllPanel runs, Add still throws, and the doc comment keeps that warning. A test should call InitAllPanel twice and expect no exception, the same cached panels afterwards, and IsInitAll returning true.